On Mono, Edit > Select All sometimes fails in a requirement's description box. This happens after a dialog of the project window has closed and the user clicks back into description text that was selected before: nothing ends up selected, so a following Copy copies the wrong thing. Select All should always select the whole description.

Today selectAllAction works around Mono's SelectAll, which selects nothing on every other call in text loaded as RTF. For a focused Descriptions box it calls Select(0, TextLength) directly. That works until Mono gets into a second state. If the box already had everything selected, and the user then closes a dialog and clicks back into it, Mono's Select does nothing. My guess is that it compares the new range with a stale selection and treats the call as a no-op. Resetting with Select(0, 0) before the full Select forces a real change. I'll do that for both reqPaneHigh and reqPaneLow, and leave the Requirements grids on SelectAll.

This fix only matters if the focus check passes. After a dialog, Mono reports no focused control, so the application form also needs to reactivate the active MDI child when it is enabled again. The test needs to cover that whole sequence. It should close a KeywordDialog, click into the grid, then mouse down and up on high.Descriptions, run Select All and Copy, and assert that the clipboard equals the full description text.